The image-transfer setup in the tools screen builds its DataItem objects with RegisterType values that no longer fit how register types are now described across the project. The image block size item uses a dedicated ImageblockSize type, and the two max-info-length items use Int16. These items need to use the shared, data-type-based values so this screen stays consistent with the other forms. Setting block size and max info lengths must keep working.

Right now, when the image block size flag is set, the code writes attribute 2 of the class 18 object 0.0.44.0.0.255 through a DataItem tagged RegisterType.ImageblockSize. The transmit and receive lengths go to attributes 5 and 6 of the class 23 object 0.0.22.0.0.255 as RegisterType.Int16. Those members come from the older set of register types, most of which are ad hoc or unclear in meaning (RegisterAt, Type1, PartDateTimeDictionary, NONE and similar). Elsewhere in the project those are being mapped onto Undefined or onto DLMS data-type names such as DoubleLongUnsigned. This screen has to follow the same scheme, or it probably stops compiling once the old members are gone.

For the two max-info-length items, the DLMS name for a signed 16-bit integer is "long", so RegisterType.Long keeps the encoding the comment describes ("written as Int16"). The comment can stay as it is. For the image block size I use Undefined rather than pick a concrete type. That matches how most other items are being converted. I still need to check how DataItem.Set handles Undefined when it encodes ImageblockSize, because a wrong tag here would break the transfer. The surrounding code also only logs a failed write and carries on, so such a failure would be easy to miss. Other screens that build DataItems with the old members need the same treatment. A test should pin down two things: the max info length values are encoded as a DLMS long with the same bytes as before, and the image block size write still produces a value the meter accepts.